This file does not build. It still imports the old Microsoft.Practices.Unity namespace, which the project's container package no longer provides. It also fails to resolve types that now live directly in the LanmeVik.WorkFacade namespace. The file needs to compile again without changing its behaviour.

The file imports Microsoft.Practices.Unity to get at the Unity container API. Newer Unity packages expose those types under the plain Unity namespace, and the project probably now references one of those. So the old using no longer resolves, and the file fails on every container call. Replacing the namespace is the minimal fix. I see no reason to wrap or alias the container when the type names themselves are unchanged.

The file already imports the InputProcessing and SaveCloseHandlers sub-namespaces of WorkFacade, but not the WorkFacade namespace itself. Types it uses there, probably save/close or shutdown helpers, need that parent namespace imported. Another file in the same assembly needs the same WorkFacade import, so I'll add it there as well. The signatures of the Unity APIs this file calls, such as resolve and register, still need a check against the new package. There is no behaviour to test here. Building the project cleanly is the check.